The node factory in the DOM utilities chooses which node to build by matching on bare numbers such as 1, 2, 3, 8 and 9. Readers can't tell which DOM node type each case means without looking them up. The mapping should read in terms of the standard DOM node types it handles.

Today newNode copies aNodeType into a local int and switches on it. Case 1 builds a CLDomElement, 2 a CLDomAttribut, 3 a CLDomText, 8 a CLDomComment, and 9 calls CLDomDocument.rk() and then builds a new CLDomDocument from the tracer. Other types fall through to the path that, per the existing comment, gives null. The numbers match the DOM node-type codes, but nothing in the code says so. I want each case label to use the named constant from org.w3c.dom.Node (ELEMENT_NODE, ATTRIBUTE_NODE, TEXT_NODE, COMMENT_NODE, DOCUMENT_NODE) and the switch to run on aNodeType directly.

This relies on those names being compile-time constants with the same values, which I still need to check. The change should not alter behaviour. The unhandled types still go to null and the odd rk() call stays in place. A test should go through each handled type, check the class of the node returned, and check that a type such as a processing instruction still gives null.